The product-saving code in EditTransactionViewModel passes long runs of explicit trailing nulls to NewProduct and ModifyProduct on _manageProducts. This makes it hard to see which data each path actually supplies, product codes or batch numbers. The calls should state only the arguments they really use, and saving must behave exactly as it does now.

Right now the two save paths each call _manageProducts.NewProduct when record.Product.Id is empty and ModifyProduct otherwise. The product-code path passes productCodeEntities and then three nulls. The batch-number path passes null, then batchNumbers, then two more nulls. Those trailing nulls say nothing and hide the one meaningful argument. I want to drop them so the code-saving path passes only the entity and productCodeEntities, and the batch path passes only the entity, a null, and batchNumbers.

This only compiles and keeps the same behaviour if the trailing parameters on NewProduct and ModifyProduct are optional with null defaults. Since I am not changing any other file, I need to check the manager's declarations and confirm the defaults really are null and not some other value. The leading null in the batch calls has to stay, because it holds the position before batchNumbers. Named arguments would also work, but plain positional calls match the style already used here. A test should confirm that both branches still pass the same values through, with nulls in the slots that are left out.